Several methods in the encryption helpers, and in a few nearby classes, use throwaway locals and roundabout string building that make them harder to read. I want them cleaned up so the code reads directly. Every method must return exactly what it returns today, with no change in behavior.

In the encryption helpers, the instance-creating method stores the result of Activator.CreateInstance(targetType, args) in a local and then returns that local. DecryptSql copies decodStr into str. It returns DecryptOnlySql(decodStr) when Setup.EncType is EncryptType.Sql. Otherwise it appends " AS {decodStr} " to str and returns that. The concatenation is hard to follow, so I'll return the CreateInstance call directly and write the non-Sql branch as a single interpolated string: decodStr, then " AS ", then decodStr, then a trailing space. That trailing space must stay, because callers probably splice the result into larger SQL. A test should confirm that the non-Sql path gives exactly "col AS col " for some column name.

The same tidy-up applies elsewhere. In the search method, the repository call becomes inline. I'll drop a redundant return at the end of an async method, and remove the $ from message strings that have no placeholders. In one condition I'll replace the non-short-circuit & with &&. Both sides are plain bools with no side effects, so the result is the same. Finally, I'll flatten a needless block around try/finally in the resend method. The guard that sets IsRunning back to false in finally stays exactly as it is.